The camera misbehaves when the window has zero width, for example when it is minimized or not sized yet. The aspect ratio comes out as zero, and later math that divides by it breaks the view/projection. Mouse picking is also off by one pixel vertically. Both should be fixed the same way across all camera classes.

Today CalculateOpenGLViewProjection clamps only ScreenHeight to 1 before computing ScreenAspect as ScreenWidth / ScreenHeight. A zero ScreenWidth gets through, so the aspect is zero. Any later step that divides by that aspect then fails. I am adding a matching clamp of ScreenWidth to 1, the same guard height already has. That is simpler and more consistent than guarding each later division one by one. The sibling camera classes use the same pattern, so they get the same clamp and a comment to match.

The unproject code flips window Y with myviewport[3] - ScreenCoord.Y. Window rows run from 0 to height - 1, so the top row maps to height, one row past the viewport. The correct flip is myviewport[3] - 1 - ScreenCoord.Y, and the other camera needs it too. A test should check that a width of 0 gives a finite aspect, and that screen Y 0 maps to GL row height - 1 while the bottom row maps to 0.